In the city, the settings window does not work. Its four on/off pairs (music, sound, talk and power saving) do not respond to clicks, so a player cannot turn the background music off or turn power saving on. The city also has no working background music player to switch. Clicking "off" for music should stop the music at once. Choices such as music off and power saving on should be saved when the window closes and should still be in effect, and shown in the window, after the next login to the city.

At the moment the "Capital" scene is set up with Scene("PanelManage", null), so no extra objects come with the city. The SettingPanel prefab gets no wiring at all. Each of its eight toggles probably carries a toggle script with a group and a starting state, but nothing sets those. Nothing on the toggle objects catches a click, and nothing routes a click to the panel's Click0..Click7 handlers. The BGMController also needs its "BackGroundMusic" child to hold an AudioSource before there is anything to play or stop.

I will add a Settings() helper and call it next to the other prefab registrations, before the scenes are registered. It registers a SettingPanel hook that runs through toggle[0..7]. Each pair gets its own group, i / 2 + 1, so the groups are 1 to 4, and the even member of each pair starts active. Each toggle also gets a BoxCollider and a UIButton whose onClick runs an EventDelegate to "Click" + i on the panel. Building the method name from the index keeps the handlers on the panel, so I don't have to copy their logic into a lambda. Another hook adds an AudioSource to BGMController's "BackGroundMusic" child. "Capital" then passes new[] { "BGMController" } so the music object is spawned with the city. The PlayerPrefs saving and the reading of values at startup are probably already in SettingPanel and BGMController, and still need a look.

A test should open the settings window and check that the music is playing. It should then click toggle1 and toggle6 and check that the music stops and that toggle[1] is on while toggle[0] is off. After the window closes, SoundBack should be 0 and PowerSaving should be 1. After logging in to the city again, the music should still be silent, toggle[1] and toggle[6] should be on, and Engine.Exceptions should be empty.